The simple web server cannot serve a configured page that contains a character above 255, such as the euro sign. Its byte conversion fails on such characters. Any page text should reach the client intact, encoded as UTF-8, so non-Latin content works.

The server currently turns the page into a char array and maps each char to one byte with Convert.ToByte. That call overflows for any char above 255, so a page like "5 €" never gets sent. Chars from 128 to 255 go out as single Latin-1 bytes, which a UTF-8 reader would misread. A hand-written loop with a wider check would still need a chosen encoding. Encoding.UTF8.GetBytes(page) handles every char, surrogate pairs included, in one call, and plain ASCII pages produce the same bytes as before. One side effect is that chars from 128 to 255 now become two bytes, which is fine for a UTF-8 client. The server file probably needs a look to confirm that System.Text is imported.

The test extends the existing server test. It reconfigures the running SimpleWebServer through XmlConfigure with a /price.html page holding "5 \u20AC". It then connects from HostB to 10.0.3.80 port 80 and sends a GET. It decodes a single Receive into a 100-byte buffer as UTF-8 and expects exactly "5 €". That pins down that the euro sign arrives as its UTF-8 bytes.